Log lines raised from the serial reader thread reach the logging handlers on that background thread, so a window showing them is touched from the wrong thread. Log should deliver them on the main window's thread without blocking the reader. Power must also still start as Off.

Today Log calls Logging directly on whichever thread calls it. When the reader thread logs something, any handler that writes into the main window runs off the UI thread. I want Log to check whether the main window (the SolriRo reference) needs an invoke. If it does, the call goes through Dispatch, which is probably the existing non-waiting marshal, and Logging is re-checked for null inside the delegate because handlers can detach before it runs. If SolriRo is null or we are already on its thread, Log calls Logging directly as it does now. A waiting Invoke would risk deadlock if the UI thread is blocked on the port or the reader, so the call must not wait.

Separately, OnOff is being reordered so that On is 0, because a turnout's active output and a block entry both test for 0. That makes the default of Power On, so it needs an explicit initial value of Off. Other code that relies on the numeric values of OnOff still needs a look. A test should check that Power is Off on a new instance and that a log raised from a worker thread reaches the handler on the UI thread.